When a Bézier node is placed with a plain click, its handles lie exactly on the node. Right-clicking such a node then does not open the node menu, and clicking it in Delete mode does not remove it, because the handle is picked instead of the node. The node menu and Delete mode should act on the node. In Edit mode, dragging from that spot should still pull a handle out, so a smooth curve can be shaped from a click-placed node.

Today `HitTest` searches the control points and returns a `ControlPoint` hit when `ClosestNode` is set and `fMinCurveDist <= fMinDist`. The names of these two distances are unclear to me, but the result is that the handle wins any tie with the node. A handle lying on its node always ties, so the right-click path, the mouse-down path and the other caller all get the handle. Right-click opens the menu only for a node hit, so no menu appears. Delete mode acts on the handle and never reaches the node. Making nodes always win is not the answer, because in Edit mode a handle that sits on its node can only be pulled out by dragging from the node. Which one should win depends on the caller.

So I'll give `HitTest` a tie-break flag, `bNodeWinsTie`. A strictly nearer handle still wins. On an exact tie, the node wins only when the flag is set. The right-click path passes true. Both mouse paths pass `UI.QueryMode() == EMode.Delete`, which keeps Edit-mode drags on the handle. The test should place the nodes by plain clicks. It should then check that an Edit-mode drag from the second node leaves its `Data` in place and moves its `FollowingControl`. Next, a right-click on the third node should open `m_mnuNodeContext`, and choosing Cusp should change its type. Last, a Delete-mode click should remove that node from the segment.